Work run in an isolated AppDomain through the task marshaler can leave the caller waiting forever. If the run is cancelled before it starts, or the function throws before it returns its task, the returned marshaler never completes. Result types whose assembly the client domain has not loaded fail when the marshaler is created. Each marshaler also keeps its cancellation-token registration alive after it is done. Every run should end in a completed, faulted or cancelled marshaler, any result type should work, and finished marshalers should release their token hookup.

Both RunAsync overloads start the work with Task.Run. Inside that delegate they call the function and attach a ContinueWith to the task it returns, and the continuation is what reports the outcome through SetTaskMarshalerResult. That puts the only path to completing the marshaler inside code that may never run. In the cancellable overload, Task.Run is given cs.CancellationTokenSource.Token. If the client cancels before the scheduler starts the delegate, the delegate is skipped, no continuation is ever attached, and tm stays pending. If the function throws synchronously instead of returning a faulted task, the exception lands on the outer Task.Run task, which nobody observes, and again tm never completes. The caller waits forever either way.

My fix is to have the Task.Run delegate just return the function's task and hang the continuation on what Task.Run gives back. The Func<Task<T>> overload of Task.Run unwraps the result into a proxy that also reflects the outer task's state. So a pre-start cancellation shows up as a cancelled task, a synchronous throw as a faulted one, and a normal run as the inner task's outcome. The continuation then always runs. I still need to confirm that SetTaskMarshalerResult handles the cancelled case and not only faulted and completed, because it now sees cancellation before the function ever ran. The cleanup in the cancellable overload stays as it is: detach the handler, then disconnect cs, so a late client cancel cannot reach a disconnected object. It now also runs when the function never started, which is what I want, since cs would otherwise stay connected.

The marshaler is created in the client domain from a type-name string. At present that string is typeof(T).FullName. A bare full name only resolves from assemblies already loaded there, and for generic arguments from other assemblies it is often not enough at all. Passing AssemblyQualifiedName lets the client side resolve the type and load its assembly if needed. The comment on CreateTaskMarshaler should say this instead of claiming the type must come from the client's loaded assemblies. I still need to check that CreateTaskMarshaler resolves the name in a way that actually loads the assembly, rather than scanning loaded ones.

In TaskMarshaler, the constructor-side path that calls _ct.Register throws away the returned registration. The callback holds onto the marshaler and its handler for as long as the caller's token lives, even after the marshaler is disconnected. I will keep the registration in a field and dispose it when _pending reaches zero, just before RemotingServices.Disconnect, and update the comment above _pending to match. In the other branch, where no registration is made, the field keeps its default value, and disposing a default CancellationTokenRegistration does nothing, so no extra check is needed. Disposing waits on a callback that is currently running on another thread. That is acceptable here because the handler only forwards a cancel.

I considered catching synchronous exceptions inside the old Task.Run delegate instead. That would fix the throw case but not pre-start cancellation. Dropping the token from Task.Run would fix cancellation but lose the early-out. Continuing on the unwrapped task covers both.

Tests should cover the following. A token cancelled before the run begins yields a marshaler whose task ends cancelled. A function that throws before returning a task yields a faulted marshaler carrying that exception. The same throw case applies to the overload without a token. A result type from an assembly not yet loaded in the client domain round-trips. A cancel after completion does not reach the handler.